Integration parameters of type Number and DateTime, which come in through the V3 service contract, are parsed using whatever culture the host thread happens to have. On a host set to a comma-decimal locale such as German, "1.5" or a date string can throw or be misread. Commit parameters already parse invariantly. Integration parameters should read the same way on every host, whatever its regional settings.

In the V3 mapping from the service-contract parameter to IntegrationParameter, the Number case calls Convert.ToDecimal(param.SimpleValue) and the DateTime case calls Convert.ToDateTime(param.SimpleValue). Neither passes a format provider, so both use the current thread culture. The existing comments already say this and contrast it with the CommitParameter mapping, which uses InvariantCulture. The contracts carry the values as invariant text, so parsing them with the host culture is simply wrong. I pass CultureInfo.InvariantCulture to both calls and reword the Number comment to match. The DateTime comment about needing to match host settings no longer holds, so I drop it. The Boolean and String cases need no provider. This file probably needs a System.Globalization using, which I should check.

The V1 and V2 mappings have the same two calls and need the same fix. So does the reverse direction. AttributeValue's ValueAsDecimal and ValueAsDouble, and the parameter's ValueAsString, should all parse and format invariantly, otherwise a value would round-trip wrongly. The test should set de-DE as the current and default thread culture and run V1, V2 and V3 with a decimal such as 1.1 and a date. It should check that the computed price, the echoed integration parameters and an AttributeValue built from "12.5" come back exact, and it should restore the culture afterwards.